The code-rule lookups in this service open a database session for each call and never release it. Under steady use these leaked sessions pile up and can exhaust the available connections. The existence check and the full code-rule listing should free their session once the query is done, without changing what they return.

Two code-rule methods in this service get a session from DBSessionFactory.getDBSession() and never close it. One is the existence check, which calls getCount on "code_rule" inside the if condition. The other is the listing, which runs "select * from code_rule" through search and returns the UFDataTable. In the existence check the session is created inline, so there is no reference left to close it through. I'll keep it in a local, store the count, close the session, and only then compare count > 0. In the listing I'll close the session after search and before returning the table. That only works if the UFDataTable is fully loaded and does not depend on the open session, which I should confirm.

The report service gets a finally block for this. Here I'm placing close directly after each query, so an exception from getCount or search still leaks the session. A try/finally would cover that path and is probably worth using as well. Tests should check that each method closes the session it opens and that the returned count and rows stay the same.